The run's narration says almost nothing about the people playing. It reports the scene loading, the loading manager, the level and module changes, and then a bare outcome. It never says that a player joined, what their valkyrie did, or how each player ended up. Now that the level scene has real joined players and a pilot walking right, I want the log to show each join with where the valkyrie stands, the valkyrie's events as they happen, and each player's final state and glory at the end. The log should also not flood with identical consecutive lines.

Right now `OnSceneLoaded` announces every scene. For the level scene it subscribes to `LoadingManagerEventHub` and to `ModuleChanged`, and it guards each step with null checks on the hub and on `GameGod.I`. `Outcome` only prints `Result`. Nothing listens to `GameplayPlayersManager` or to any valkyrie hub. So a run where a player joins and walks through the level leaves no trace of that player. The narrator stays silent about the very thing the pilot is now exercising.

The level scene now builds a `GlobalValkyrieEventsHub` and a `GlobalActorEventsHub`, and it gives the players manager a `VikingPlayerPrefab`. That means I can subscribe to `PlayerJoined` and to the valkyrie hub's `EventHub` as soon as the level scene loads. I'm dropping the null guards and returning early for any scene that isn't `LevelScene.Name`. The scene setup now guarantees these objects, so a missing hub is a broken setup. I'd rather see it fail loudly than get a narration that quietly skips half its lines, which is what keeping the guards would produce.

For the join line I print the profile name, the valkyrie's name and her x position, using two small helpers. `Name` prints "nobody" for a null object, and `At` formats `transform.position.x`. A valkyrie event may arrive before she has a player, so that case prints "?" instead of dereferencing. In `Outcome` I still guard the players manager, because `Outcome` can run when the level never came up. For each viking player I print "gone" if `Actor` is null. Otherwise I print the actor's name, position and `LifeBrain.hp`/`maxHp`, and in either case the line ends with `collectedGlorry` from the level statistics. I'm also adding a set of known actors and a per-player glory map, which the state-polling method will probably use to report newcomers and glory changes. Those still need wiring there.

Valkyrie events can repeat back to back, and so can polled state. So `Say` will drop a line whose text equals the previous line. The comparison uses the text without the timestamp, so the same event at a later time is still suppressed, but only while nothing else was printed in between. That matches what I want.

A test should run the level with the pilot and check three things. There should be exactly one join line naming the valkyrie with an x value. At least one valkyrie event line should appear. The outcome section should contain one line per player with hp and glory, placed before the "outcome:" line.